The image helpers for downloadable items quietly accept a null item, and clearing a preview also skips an empty path. This hides caller mistakes and adds clutter. Callers are meant to always pass a real item, and the code should assume that contract.

Today GetImage and ClearPreview both turn a null DownloadableItem into a null path. GetImage then returns null. ClearPreview skips the removal from `images` whenever the path is null or empty. The same cleanup runs through the other files, which drop guards around `browserItem`, `results`, `downloadableItems` and `keptAnswers`. I want these two helpers to rely on the caller passing a valid item, so a null item fails right away with a NullReferenceException instead of looking like "no image".

In GetImage I keep the IsNullOrEmpty check on the path, because an item can still have no local file. ClearPreview becomes a direct `images.Remove(item.GetPath(false))`. One edge case needs care: if `images` is a Dictionary and GetPath returns null, Remove will probably throw, so I need to confirm what GetPath returns. I also need to check every caller for places that could pass null. Tests should pin down that a valid item's preview is removed and that GetImage still returns null for an empty path.